After the listener handles a payment request or the second ZVT operation in this class, the SSL connection to the terminal stays open. This happens on success and on every early error return (login failure, card read failure, payment failure). Lingering connections can block or confuse later requests to the same terminal. Each request should close its terminal connection once the response has been sent, whatever the outcome.

Both handler methods open an `sslClientConnection` to the ZVT terminal and run commands through `zvtService`. They end at several points: an error response for "Log In failed", "Could not 'Read Card'" or "Payment failed"; the success response carrying `PrintableBlob`; and, in the second method, the return right after `ZVTLogoutCommand`. None of these exits releases the connection. The socket is probably held until garbage collection or until the terminal side times out, and the next request may hit a busy terminal.

I'll call `sslClientConnection.Disconnect()` on each exit path, after `SendResponse` and before `return context`. A try/finally would be tidier, but the methods are built as a flat sequence of explicit early returns, and placing the call at each return keeps the order clear: the client response goes out first, then the link closes. The downside is that an exception thrown mid-flow still skips the disconnect. I need to check whether `Disconnect` is safe to call when login failed and the link is half-open, and that it does not throw in that state. Tests should confirm that after each error branch and after success the connection has been disconnected exactly once, and that the response is still sent.